The static Constants setup stores the selected store brand as a plain integer and casts it back to the store enum every time it uses it. The same kind of redundant casting appears elsewhere in Core. This should be tidied so the store selection reads as what it is, and so a wrong value cannot slip in unnoticed.

In the static constructor of Constants, storeValue is declared as an int holding storeNamePlates.DRATALIX cast to int. Both setStoreValues and setAirshipConfigKeys take a storeNamePlates, so each call casts the int back. The round trip has no purpose, and it hides the type. Someone switching stores could type a bare number, and the compiler would accept it even if no enum member matches. Declaring storeValue as storeNamePlates keeps the comment's "change this value" step inside the enum, and the calls can pass it straight through.

The region between the declaration and those calls probably reassigns storeValue when switching stores. I still need to check that every assignment there uses enum members, not integers. Otherwise it will no longer compile. Since the calls receive the same enum value as before, behaviour does not change. A build for each store, checking that the store values and Airship keys are picked up, is enough. In the same pass I drop the needless casts elsewhere: the (object) on this passed to MessagingCenter.Send, and the (T) on serializer.Deserialize<T>, which already returns T.